The scheduler is moving to the job enums and interfaces in Prirenor.UtilCommon.Scheduler, but CJobManager still uses the old content type names (library, inprocessexe) and passes the stored job type straight through. It needs to build and keep choosing the same data access as before.

Right now CJobManager's default constructor chains to JobContentType.library. The other constructor maps library to CInternalJobDA and inprocessexe to CCustomJobDA. The callers are switching their aliases to the UtilCommon.Scheduler enums, where internal jobs use JobContentType.Data and custom jobs use JobContentType.Metadata. So I'll map Data to CInternalJobDA and Metadata to CCustomJobDA, and make Data the default. That way `new CJobManager().GetJob(...)` still reads internal jobs. Renaming the enum members back to the old names would only spread the old vocabulary again, since the internal and custom job classes already set m_eContentType to Data and Metadata.

When GetJob builds a job, p.JobType probably no longer has the same type as the JobType the constructor expects, so I cast it explicitly. That cast is only correct if the numeric values of both enums line up, and I still need to check that. A test should confirm that the default and Data constructors get CInternalJobDA and Metadata gets CCustomJobDA. It should also check that a loaded job keeps its stored type, for example User for a custom job.